Event log IDs are written as bare integers scattered across the service: 100 and 101 for start and stop, plus others for rooms, swaps, quarantine and the monitor. Operators filter the Windows event log by these IDs, so they should be defined once, named and kept consistent rather than retyped as magic numbers at each call.

Right now ServiceComponents logs start with `_log.Info(100, ...)` and stop with `_log.Info(101, ...)`. Other classes follow the same pattern: RoomHost, RoomContext and NetFileEnumMonitor pass literals such as 200, 201, 310, 311, 5000, 5010, 5011 and 4010. Because the same number shows up in several places (5000 in two classes, 200 in both room classes), a typo or a renumbering could quietly break the mapping operators depend on. I want one EventId enum and every call site cast to it, keeping the logger's int signature unchanged. That is a smaller change than making IEventLogger take the enum.

The enum values must equal the old numbers exactly: ServiceStarted 100, ServiceStopped 101, RoomActivated 200, RoomEvicted 201, SwapCompleted 310, SwapRolledBack 311, UnmanagedWriter 4010, JournalQuarantined 5000, ShareCachingRefused 5010, PathNotEnabled 5011. A test should check each member's integer value so existing event-log filters keep working, and I should search for any remaining literal ID calls.